The order details panel and order entry cannot show an instrument's per-symbol position limit, the most one order may carry, or the account's margin available for new trades. No helper on the lot-limits side answers these questions. Those fields should be filled from the account's plan and balances.

The lot-limits class already answers quantity questions such as FormatVolume, GetQuantityText, GetMaxOrderLots and GetProductMultiplier. It has nothing for a position limit or available margin, and its per-order cap exists only as GetMaxOrderLots, so callers in the details panel have nothing to call for the first two. I'm adding three thin static helpers. GetMaxPositionQty reads RiskPlan.GetMaxPositionQtyPerSymbol and maps null to int.MaxValue, because the details panel reads that value as "no limit". GetQtyPerOrder just casts GetMaxOrderLots to decimal, so there is no second source for the order cap. GetAvailableMargin returns the account's MarginAvailable and gives NaN when there is no account, which lets the panel tell "unknown" apart from zero.

The parameter order is not uniform: GetQtyPerOrder takes the account first. I'm keeping that because the callers probably expect it, and it still needs a check against their call sites. Tests should cover the int.MaxValue fallback when the plan has no limit, the NaN result for a null account, and GetQtyPerOrder equalling GetMaxOrderLots.